The directory tree code has two names that hide what they do. The array of logical drive roots is called `retval`, although nothing returns it. The recursive method that walks the tree and selects the node for each path segment is called `OpenTreeViewCustomNode_TEST`, which reads like leftover test scaffolding. Anyone reading how the tree is filled and how a path gets selected has to work it out line by line. Give both clear names that describe their purpose. Tree-building and path-selection behaviour must stay exactly as it is.

The tree-filling routine calls `Directory.GetLogicalDrives()` and stores the result in a local named `retval`. It then loops over that array, adds a `TreeNode` for each drive string and loads its subdirectories with `GetDirectoriesTreeView`. The value is never returned, so the name misleads. Calling it `drives` matches the comment above it, which says drive names come back with a trailing backslash and are used as node text unchanged.

The path-opening code appends a backslash to `FilePathArray[0]` and then calls the recursive helper for each root node. The helper checks that `DeptCount < PathArray.Length` and that the node text equals `PathArray[DeptCount]`. On a match it selects and expands the node, increments the depth and recurses into the children between `BeginUpdate` and `EndUpdate`. The `_TEST` suffix hints that the method is experimental or unused, but it is the live path-selection logic. `SelectTreeNodeAlongPath` says what it does.

This is a pure rename. I keep the signature, parameter names, comparison logic and comments unchanged, including the Russian comments and the `DeptCount` spelling, so the work stays easy to review. The method is private, so its callers are probably limited to this class. I rename both the outer call site and the recursive self-call. I should still search the project for any other reference to the old name, for example through reflection or designer wiring. If a test exists, it should confirm that opening a known path still selects the deepest matching node, and that the drive root nodes still carry the trailing backslash.